Calling SendS2F35 with a callback_S2F36 never sends anything: the method calls itself with the same arguments and recurses until the stack overflows. Callers using that callback type need the S2F35 message to go out and the S2F36 acknowledgement to come back to their callback.

Right now the SendS2F35 overload that takes a class_CALLBACK.callback_S2F36 passes its own arguments straight back into itself. Every call recurses without end, which the doc comment on it even says. The fix is to route the call through the callback_ack form of SendS2F35, which the S2F36 ack reaches in the same way. I would wrap the caller's callback_S2F36 in a new callback_ack built from it. I'm inferring that conversion from the delegate constructor; the other overload's signature still needs a look to confirm it accepts that.

Simply constructing a fresh callback_ack inline isn't enough. The save block probably holds it only as a native pointer, so the GC could collect the wrapper while the native side still calls it. I'll keep each wrapper in a static ConditionalWeakTable keyed on the caller's callback_S2F36. That way the wrapper lives exactly as long as the caller keeps its own delegate. It also means repeated sends with the same callback reuse one wrapper rather than piling up new ones. This needs System.Runtime.CompilerServices.

A test should check three things: the call returns instead of overflowing, the ack reaches the S2F36 callback, and two sends with the same callback reuse one wrapper.